The XML doc comments and #region labels in the RocketLauncher UI INI options class name the wrong INI sections and keys. They still say things like "Background Music Player Options", "Settings Menu Options" and "Start/Exit Menu Options". They cite keys such as Legend_Text_Brushes, Dist_Text_Image and Video_Vertical_Margin. None of these match the names the class writes, so anyone reading the code or editing the INI by hand is misled about where a value lives. The comments and region names should use the real section and key names. Runtime behaviour must not change.

Many property doc comments in this options class say which INI section and key the value belongs to. The region labels group the backing fields by section. Today many of these notes use older names. The sound settings are grouped under "Background Music Player Options". Other regions are "Fullscreen Player Options", "Video Player Options", "High Score Menu Options", "Settings Appearance Options" and "Start/Exit Menu Options". The comments also name keys such as MainMenuBar_Vertical_Offset, Size_of_Player_Buttons, Chamfer_TopRight_Corner_Size and Controller_Horizontal_Distance_Controller_Banner. The sections and keys the class uses are different: SubMenu Sound Control Appearance Options, SubMenu FullScreen Appearance Options, SubMenu Videos Appearance Options, Start and Exit Screen, Bar_Vertical_Offset, Size_of_Music_Player_Buttons and Top_Right_Chamfer_Size. The names look like they were changed at some point and the comments were not updated. I still need to check each name against the actual read and write calls, not assume them.

I am only editing comments and #region labels. Renaming the real section or key strings would break existing INI files, and the code is probably already right; only the descriptions are stale. Region labels compile to nothing, so renaming them is free and keeps the grouping consistent with the comments.

Some comments are worse than just using old names, because they describe distinctions that no longer hold. Several comments say Enable_Loop, Button_Growing_Velocity and Volume_Level are separated only by section. Now the sound and video keys have their own prefixes: Sound_Button_Growing_Velocity against Video_Button_Growing_Velocity, and Music_Player_Volume_Level against Video_Player_Volume_Level. So I rewrite those comments to state the key difference rather than a section difference. Enable_Loop still appears in both the sound and the video section, so that comment keeps its point about the section keeping it apart from videosenableloop.

Other comments flagged odd keys that turn out not to be odd. Save/load and settings use Vertical_Distance_Between_Labels like every other section, not Vertical_Label_Dist or Vertical_Dist_Labels. The video margins are plain Vertical_Margin and Horizontal_Margin keys, and the fullscreen legend key is the singular Legend_Text_Brush. I state the real key plainly instead of keeping "unlike" wording.

Three cases need care. The History section note said it had no labels-and-pages key. Another note said _historyverticaldistancebetweenlabelsandpages wrote a vertical key. I believe the property actually writes Horizontal_Distance_Between_Labels_and_Pages, so the comment should say the name is misleading and the key is horizontal, and the pages-distance comment should mention that key too. The Artwork comment should then list History with Guides and Controller as users of that key. The Start and Exit comment claimed the section name contains a slash; that claim must go. The settings-menu flag comment names two sections, and both need the new names.

There is no behaviour to test, since only comments and labels change. The useful check is a read-through. Every section name in a comment or region label should match a section string the class passes when it reads or writes. Every quoted key should match a key string used by the property it describes. A quick search for the old names afterwards confirms none are left. The build should be unaffected. Grepping the project for the old section names would also show whether any external docs or sample INI files need the same update.